Choosing the spectrum capture mode does nothing visible today. A spectrum of a channel is worked out, but the main scope graph keeps drawing the time-domain capture, and the spectrum's settings are reachable only from code. In spectrum mode I want the timebase options panel to offer the spectrum settings (channel, window function, bin count, linear or dB scale). I want the selected graph to draw that spectrum with frequency across and values in the chosen unit. Going back to scope mode should show the capture again. Without this the spectrum mode is of no use to anyone at the scope.

The spectrum test today builds its own world. It registers the maths classes, makes a DeviceController, hangs a SpectrumViewModel on it and feeds a buffer into its ScopeModel. It then checks the view model's Result and Values: bin 64 for every window function, 62.5 kHz there, 1/√2 linear, −3.01 in dBV, and a bin count of 500 rejected. None of that passes through the main window. GraphViewModel.Buffer is simply Model.SelectedBuffer, so whatever the capture mode, the graph draws the capture and nothing ever connects the computed spectrum to what is on screen.

The graph needs to know about the spectrum, so I give GraphViewModel an optional SpectrumViewModel. Buffer returns the spectrum's buffer when one is present and the model's CaptureMode is Spectrum, and otherwise the selected buffer as now. For that the spectrum gets a Buffer of its own: one sample per bin, BinWidth as the spacing so the graph's time axis reads as hertz, and one channel named after the spectrum's channel in its ValueUnit. It is null without a Result, matching the graph's "null without a capture" contract. I also considered pushing the spectrum into the ScopeModel as if it were a captured buffer. That would corrupt the capture the user returns to, and the navigator and other consumers of SelectedBuffer would see frequency data. Keeping the choice inside the graph leaves the model untouched.

The graph redraws on WaveformChanged and SelectedBufferChanged only. It now also has to redraw on CaptureModeChanged and whenever the spectrum's Values change. I listen to PropertyChanged filtered to Values and send it through the same scheduled handler. All of these subscriptions come off in the existing disposal. The vertical scale is the other loose end. RangeOf reads channel settings from the scope model, which mean nothing for dBV or per-bin magnitudes. So the spectrum exposes a Range: the largest finite absolute value. In dB a silent bin becomes −∞ and must not blow up the span, and if no finite value is left the range falls back to 1. RangeOf then has to use that in spectrum mode.

The graphs are created in MainViewportGridViewModel, so it has to pass the spectrum along. The graph must show the same SpectrumViewModel the options panel edits, so the public constructor resolves it from VelbebexIoC through a Func. The internal constructor takes an optional Func, and existing callers without one keep their old behaviour. I still need to check that SpectrumViewModel is registered as a single instance in the container. I also need to check that the timebase options panel exposes it as SpectrumOptions in spectrum mode, because the test reaches it that way.

Buffer builds a new WaveformBuffer on every read, and Values re-projects the magnitudes each time. That is acceptable for a redraw per change, but it means the test must compare contents, not identity, on the spectrum side.

The test should drive the real path through MainWindowUnderTest. It selects CaptureMode.Spectrum through the toolbar, opens the timebase panel, takes the SpectrumViewModel from the TimebaseOptionsPanelViewModel, sets channel B and the linear scale, and adds the two-sine buffer to the main model. The maths registration is probably handled by the test window, but that needs a check. For each window function it should assert the peak bin is 64, that the selected graph's Buffer.TimeAt(64) is 62500, and that the first channel's sample 64 is 1/√2. After switching to logarithmic, the channel's unit should be dBV and the sample about −3.01. Collection time and the rejected bin count stay as they were. Finally, switching back to scope mode must make the graph's Buffer the very same object as the model's SelectedBuffer.